In SweepPanel the local variable names are vague. The loop that builds the sweep rows calls each instantiated row `obj` and its SweepPrefab component `data`. SetUIinfo holds its two localized format strings in `str1` and `str2`. A reader has to trace each one back to see what it is. I'd like these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the rows, the alternating backgrounds, the returned list and both count labels.

Right now the row-building loop instantiates `sweepChild`, parents it under `ChilidList`, resets its local scale and position, and toggles the first child's UISprite. The sprite is shown when `i%2 == 0` and hidden otherwise. The loop then adds the row's SweepPrefab to `result`. The local names `obj` and `data` say nothing about what they are, which is a row GameObject and its SweepPrefab. In SetUIinfo, `str1` and `str2` hold the "freecnt" and "canbuycnt" entries from the "multiLvlInfo" language table, and they are passed to DebugTrace.Printf to fill `Freecnt` and `BuyCnd`. Nothing in the names tells you which string is the free-count format and which is the purchase-count one.

My plan is to rename the locals only: `row` for the instantiated object, `sweep` for its component, and `freeFormat` and `buyFormat` for the two format strings. I'm deliberately leaving the oddly spelled fields (`ChilidList`, `BuyCnd`) and the method name `SetUIinfo` alone. Those could be bound in the Unity inspector or called from elsewhere, so renaming them carries risk a purely local rename doesn't. I'm also not folding the duplicated `GetChild(0).GetComponent<UISprite>()` branch into a single SetActive call. That would be a logic change, even if a trivial one, and it's better kept separate.

All of these variables are scoped to their method, so no other file needs to change. There's no new edge case either: the parity check, the parenting order and the Printf arguments keep the same expressions. A test, or a quick check in the editor, should confirm that the returned list still holds `number` SweepPrefab entries with alternating sprite visibility. It should also confirm that both labels still show the formatted counts for `cnt` and `buycnt`.